The local API client class does not build: `VarMemories` and `RequestedState` are declared in two places within the same class. There is also a leftover `using Ipc;`. Each member should be declared once, and `VarMemories` must still start as an empty list so that variable reads and writes can lock on it.

Today this file declares `VarMemories` with no initializer, along with `RequestedState`. Another part of the same class, probably a partial file holding the event handles and the WCF channel, declares both members again. Its copy of `VarMemories` is initialized to a new `List`. Two declarations of the same members is a compile error. I keep this file as their single home because its doc comment states the locking contract for `ReadVariable` and `WriteVariable`. The other part drops its copies.

The catch is the initializer. If I only delete the other declarations, `VarMemories` ends up null, and locking on it throws. So the `new List<KeyValuePair<ulong, RTSharedMemory>>()` initializer moves here. I also drop `using Ipc;`, which I believe nothing in this file uses; I still need to confirm that. A test should check that a freshly built client has a non-null, empty `VarMemories`. It should also check that a variable read on an unknown parent id fails cleanly rather than with a `NullReferenceException`.